The additive statistics history form (frmAdditStatHis) shows the wrong weight when a heat has more than one addition record for the same material and hopper. Only the last record's weight appears, because each one replaces the one before. For a heat with 40 and then 5 of material M1 from hopper 3, the M1_3 column shows 5 instead of 45. The column should show the total for each material and hopper, or the consumption figures are understated.

The pivot loop matches each detail row to its column, named MATERIELCODE plus "_" plus hoppernumid. It then writes dr["JMWGT"] straight into that cell of the heat's output row, and the comment above it even says a later row overwrites the earlier weight. So the value shown is whichever detail row came last. The fix is to add instead of assign. If the cell is still empty, I store the incoming JMWGT as it is. If the cell already has a value and the incoming JMWGT is not empty, I convert both with Convert.ToDecimal and write back the sum as a string. An empty incoming weight leaves the cell alone rather than failing on conversion. Using decimal avoids float rounding on weights.

I could aggregate in the SQL with a GROUP BY on material and hopper, but the pivot builds its columns from the detail rows. Summing where the cell is filled is a smaller change and keeps the rest of the loop as it is. I also need to update the comment so it says weights are added. For the test, I insert a second M1/hopper 3 row of 5 alongside the existing 40. The test still expects one grid row, now reading "221000001 100 45 10". That pins down both that the weights are summed and that the M3_4 column is unaffected.